When the RabbitMQ connection manager is disposed while a connection-parameter update is still happening on another thread, the update can keep running against a host list that has been cleared and set to null. That causes errors during shutdown. After disposal, updates should just be ignored.

The update method takes `_lockRabbitMQHostsObject` and then works on `_rabbitMQHosts`: it selects hosts and finds the ones missing from `connectionParams` so it can remove them. `Dispose` takes the same lock, clears `_rabbitMQHosts` and sets it to null. However, `_isDisposed = true` only runs after the lock is released. An update that is waiting on the lock can therefore get in after disposal and call `Select` on a null `_rabbitMQHosts`. Any early-disposed check it makes before locking can also read a stale false.

My fix is to set `_isDisposed` inside the lock, right after the hosts are nulled, and to check it again as the first step inside the lock in the update path. I'm not using a null-check on `_rabbitMQHosts` instead, because the flag states the intent clearly. The config class gets the same kind of guard in `LogLevelChanged` and also unhooks its event handlers. A test should call Dispose at the same time as updates and assert that nothing throws and that later updates are no-ops.